The test-data generator for produced pallets is hard to read. A local variable has a misspelled name. A random status is picked as a raw integer and then cast to ProducePalletStatus, so a reader has to know the enum's numeric values to tell which statuses come out. The code should be readable on its own.

In the branch where `i % 5 == 0`, the generator marks the pallet Removed and fetches the deletion reasons into a local called `reaons`. It then calls `TestDeleteProducedPalletsReasons.GetAll()` a second time to index into it, using the local's count as the bound. I'm only renaming the local to `reasons` and keeping the second `GetAll()` call as it is. Reusing the local would be tidier, but it could change behaviour if `GetAll` returns a fresh list each time, and this is meant as a readability pass. The same kind of renaming probably runs across the other test-data classes.

In the other branch, the status comes from `(ProducePalletStatus)(rand.Next(0, 2) == 1 ? 2 : 1)`. I'm replacing the integer cast with a choice between the named enum members, Delivered on 1 and Storage otherwise. Before I do, I need to confirm in the enum that 2 really is Delivered and 1 really is Storage, because the `item.Status == ProducePalletStatus.Storage` check that follows depends on it. A test should check that the generated pallets only ever have Delivered or Storage status in that branch, and that every Removed pallet gets a RemovedCause taken from the reasons list.